The DEQ page fails to build or open. Its XAML now lives under a src folder, but the form still loads it from the old location. It also refers to a namespace the controls no longer use. Nothing records the page's four channel buttons, so lookups by button name find nothing. The page should load again, know its channel buttons by name, and pass the current input and output channels to its three DEQ panels.

Today the constructor calls InitializeComponent, adds myGrid to grdFrmContent and hooks IsVisibleChanged. Nothing ever puts btnChan0 through btnChan3 into btnChanList, so any code that looks a button up by name gets nothing. InitializeComponent loads "/WpfApp;component/form/frmdeq.xaml", but the markup has moved under src/form, so LoadComponent points at the wrong resource. The using for WpfApp.UserControls names a namespace the controls have left; DEQControl now sits in WpfApp.Control. ChannelChange copies this.InChannel and this.OutChannel into deq1 to deq3.

I will fix the resource path to the src/form location and drop the stale using. Right after InitializeComponent, when the named fields exist, I will register the four buttons in btnChanList keyed by their Name. Names must stay unique. They also matter beyond lookup: DEQControl.Channel splits the selected button's Name on '_' and writes to OutputChan only when the first part is "Output". In ChannelChange I will refer to InChannel and OutChannel without this.; I should still check how those are declared, since they are probably shared now. Each InputChan or OutputChan set calls ShowChannel, so the panels redraw six times per change, which is acceptable.

A test should check four things:
- the form constructs and loads its XAML;
- btnChanList holds exactly the four buttons under their names;
- ChannelChange leaves every DEQ panel with the current input and output channels;
- ChannelChange picks the output path for "Output_" buttons.